Tapping a locked relax hut currently unpacks it through the locked-feature popup no matter what level the player is. The hut should carry an unlock level, namely the first hut's level from the drawer data, which is level 6 in the tutorial. Below that level, the popup should show the level and its button should only close the popup, leaving the hut locked. Once the player reaches that level, the same tap should unpack the hut as it does now.

Today tapping the locked "RelaxRoom3" opens the LockedFeature panel, and its confirm action unpacks the hut straight away. The hut then goes to waitingForUser, because it is built at once while the tutorial runs. Nothing checks the player's level, so a low-level player can open a hut that should still be gated. I want the popup data the tap fills to carry the hut's unlock level, taken from the drawer data entry for the first hut. The confirm action should compare that level against the player's level. Below it, the action only closes the popup. At or above it, the action unpacks as before. Doing the check in the confirm action, and not by refusing to open the popup, keeps the popup useful because it can tell the player which level unlocks the hut.

The test should pin both sides of the boundary. First it levels the player to 5 and taps the hut. It then checks that popup.data.unlockLevel is 6, confirms, and asserts the hut is still locked. Then it levels to 6, taps again, confirms, and expects waitingForUser. Fetching the popup controller once, up front, makes it clear that the same popup serves both taps. I still need to look at how the level is read from DrawerDatabase.json, so that later huts use their own entries.